The database access classes each write multi-statement changes by hand: creating a component's size table and its record, deleting a component, saving size-table rows, submitting keynote tree changes, and appending columns. Each method copies the same begin, commit, catch and report code, and the copies are already drifting apart. For example, when a bad column name appears partway through appending columns, the names added so far stay in the caller's list. I want every one of these writes to be all-or-nothing, to report a failure the same way, and to return false, without each method maintaining its own copy.

Today every write path in this class wraps its statements the same way. It opens a SqliteTransaction on Connection and runs its Execute calls. It commits, returns true, and catches SqliteException to call HandleException and return false. The component-creation method, DeleteComponentTable and the size-table row writer, which works through a separate dataBase reference, each carry their own copy. The keynote submission and AppendColumns in the base class carry more. The statements themselves are fine. The problem is the repeated scaffolding, and the places where the copies have already started to disagree.

I'll pull that scaffolding into a single method on the base class that takes an Action, runs it inside a transaction, commits, and turns a SqliteException into HandleException plus a false return. It has to be protected internal, not protected, because the size-table writer reaches it through the dataBase instance rather than through inheritance. I considered a generic variant that returns a value from the work. None of these callers needs one, though, and a plain Action keeps each call site to the statements alone. Only SqliteException is caught, the same as before, so other exceptions still propagate. The Execute and CreateCommand calls inside the work are unchanged, so however they run against the open transaction now, they still run that way.

Because the work becomes a lambda, a return inside it no longer exits the method. Most call sites have no early return, so they move over unchanged. In the component-creation method I'll compute ComponentValues(component) before the transaction and capture the array. That keeps the lambda to pure SQL, and it runs after TableName is assigned, so the record still carries the new table name. AppendColumns is the real edge case. It used to return false from inside the loop when a name or type failed CheckDBObjectNameForBadCharacters. By then it might already have altered the table for earlier columns and added their names to columnNamesGenerated. The disposed transaction rolled the ALTERs back, but the list was left half-filled. I'll compute the missing columns first, reject the whole request before opening a transaction if any name is bad, and clear the list only when the transaction reports failure. This closes that inconsistency rather than reproducing it.

The keynote SubmitDataTreeChangesToDatabase moves onto the same helper, and the base file needs the Generic and Linq usings for the missing-column list. The helper should not be called while another transaction is already open on the same connection. Microsoft.Data.Sqlite probably refuses a second BeginTransaction, so none of the new lambdas may call back into a method that uses the helper. Before finishing, I'll check that none of the methods Execute, CreateCommand or ComponentValues call goes through it.

Tests should pin down the all-or-nothing behaviour per caller. If the Components insert fails, for instance on a duplicate id, the newly created size table must not exist afterwards, and the method must return false. If saving size-table rows fails on a later row, earlier deletes and inserts must be rolled back. DeleteComponentTable should remove the table, the ColumnDisplayNames rows and the Components row together, or none of them. For AppendColumns, a request mixing good and bad names should return false, leave the table's columns untouched, and leave columnNamesGenerated empty. A successful call should list exactly the columns that were missing. Columns that already exist should be skipped, not reported.

Finally, on success each method must still return true, and on a SqliteException it must go through HandleException exactly once, so existing error reporting keeps working.